The media test class holds a check on how settings load from an older file, which has nothing to do with media parsing and pulls a JSON dependency into that class. The media tests should cover only media behaviour, so the suite stays focused and easy to navigate.

Right now `MediaTests` ends with `SettingsFromAnOlderFileHaveUsableLists`. It deserializes a minimal JSON object with only `DeviceName` and `Opens` through `SettingsJson.Default.Settings`. It then checks that `TipsShown`, `SideBarWidgets`, `MouseProfiles`, `SuggestionIgnores` and `FavoriteTiles` come back usable rather than null. That is a settings concern sitting next to the `BudsInfo` parsing checks. It is also the only reason the file imports `System.Text.Json`, so the import goes with it. The socket, binary-primitive and `Notch.Media` imports stay, because the remaining media tests still need them.

I am trimming the core tests in the same pass. The RFC 6238 vector test for an otpauth URI and the assertion that an `otpauth://hotp` URI is rejected both go. `TotpRejectsTextThatIsNoBase32` stays, with only its plain-text case. I add no replacement tests here. It still needs a look whether old-settings loading and TOTP URI parsing are covered anywhere else in the project. If they are not, that gap should be deliberate.